The event editor keeps its current marker in a field called `_newEventMarker`, but it is exposed through the `CurrentEventMarker` property. The mismatch makes the setter and the binding-rebuild code confusing to read, since "new" suggests a marker not yet assigned. Bring the field name in line with the property and clear up related small redundancies, with no change in behaviour.

The editor's `CurrentEventMarker` property is backed by `_newEventMarker`. That field starts as a fresh `NeuraviewEventMarker` so the binding has a source. The setter compares by reference, and when the value differs it stores the new marker. It then rebuilds the timestamp TextBox binding so that `UpdateSourceExceptionFilter` points at the marker's `CustomExceptionCallback`. Renaming the field to `_currentEventMarker` is purely cosmetic. I'll update every use: the getter, the comparison, the assignment and the callback construction. A partial rename would not compile, so the compiler catches anything I miss. I'm keeping the field rather than switching to an auto-property, because the setter needs logic.

In the code that handles marker dragging and hover, I'm tidying the same kind of noise. The fully qualified, line-split `TranslateTransform` declaration becomes a plain one. This probably relies on a `System.Windows.Media` using directive, which I should confirm. The drag offset reads `transform.X` instead of casting `RenderTransform` a second time. The `marker as NeuraviewEventMarker` cast is dropped, which only compiles if `marker` is already that type, so that needs checking. Nothing here changes behaviour. The existing binding-filter and drag tests should pass unchanged, and a quick manual check that the timestamp validation still fires is enough.